Some parameter names in the Zeeverse client code are unclear or misleading. SendUpdateAvatarProfile takes a terse "av". The fire-and-forget OnResponse sink names its response argument "request". Registration's handler is a generic "Callback" with an "obj" argument. The names should say what these things are so the code reads correctly, with no change in behaviour.

In ZeeverseInstance, SendUpdateAvatarProfile takes the avatar name as "av" and copies it into UpdateAvatar.avatar when isMask is false. OnResponse is an empty sink for calls whose failures go unreported, but it calls its ZeeverseAPIResponse argument "request", which is simply wrong. I am renaming these to "avatar" and "response". An initializer line "avatar = avatar" is fine in C#: inside an object initializer, the left side binds to the member and the right side to the parameter.

In ZeeverseLogin, the registration handler gets the same cleanup. "Callback" becomes OnRegisterResponse, its "obj" argument becomes "resp", and the Post call and doc comment change with it. These are private or parameter-only renames, so callers that pass arguments by position are unaffected. Any caller that passes "av" by name would break, and that still needs a check. Nothing behavioural changes, so the existing register and avatar-update flows only need to keep compiling and behave the same.